The entity types the FHIR converters produce and consume are moving from the old "Galsavan" prefix to the "Vos" prefix. Library users must call them by the new names, such as VosEntity and VosObservationHeight. This converter file still refers to the old R4 base entity and still reports the old observation type names. It also uses a medication-statement status enum name that the FHIR SDK we build against has renamed. The file must compile against the renamed entities and the current SDK, and the observation names it reports must match the types callers actually receive.

Today this converter keeps a using alias that pins GalsavanEntity to the Base namespace. That alias is needed because a second GalsavanEntity lives under Entities.R4.Base, and IsNotLoaded still takes an Entities.R4.Base.GalsavanEntity. The observation-type lookup checks each coding for the LOINC system and the code of each observation class. It returns nameof the matching Galsavan class, or null when nothing matches. The MedicationStatement mapping sets Status from MedicationStatement.MedicationStatusCodes.Active, which is probably no longer the enum's name in the SDK.

The R4 base entity and the observation types are being renamed to Vos. So IsNotLoaded needs Entities.R4.Base.VosEntity, and the lookup has to return the Vos class names. If it kept returning the old names, any caller that dispatches on those strings would stop matching. The status becomes MedicationStatementStatusCodes.Active, the same fix the reverse converter needs for its Active check. I'm changing the type references and nameof targets directly rather than adding aliases for the old names, because the point is to move callers onto the new types.

The alias can probably go once the R4 base is renamed, since GalsavanEntity.SystemUrlLoincOrg should then resolve without ambiguity. That still needs a look, because a VosEntity also appears under Entities.Base elsewhere. I'll also check where the GalsavanObservation* classes used for CodeObservationLoincOrg now live. The lookup's conditions stay the same: only the returned strings change. I'm leaving the parameter name galsavanEntity in IsNotLoaded alone; it is cosmetic. The sibling converter methods are renamed the same way, and the accident-flag check there moves to matching on ExtensionUrl.

A test should pin down that each of the five LOINC codes (breast feeding, creatinine, height, pregnant, weight) maps to its Vos name. It should check that an unrelated coding, or the right code under a different system, gives null. It should confirm that IsNotLoaded is true for null and for an entity that is not loaded, and false for a loaded one. It should also check that a converted medication statement comes out with status Active.